The print dialog shows the saved printer in its text box, but the document still prints to whatever printer its settings held when it was created. If the choice was saved after that, the printout goes to the wrong printer. What is shown should be what prints.

Today the load handler reads the saved printer name from the registry with LoadConfig, falling back to ps.sPrinterName, and puts it only into textBoxPrinter.Text. The caller's PrinterSettings keeps its old PrinterName. So if the user saved "Laser" after the document was created, the dialog shows Laser, but pressing Print sends the job to the earlier printer. The fix is to copy the loaded name into this.PrinterSettings.PrinterName in the same place. I would rather do that than reread the registry in the Print handler, because then the displayed value and the used value come from the same read. Load now dereferences PrinterSettings, so the caller must assign both fields before ShowDialog, not only before the buttons are used. The doc comment has to say that.

The test should save a new choice after the document exists and open a fresh dialog with Document and PrinterSettings set from that document. After pressing Print, doc.PrinterSettings.PrinterName should be "Laser". It should also check that Dpi is 150. I need to confirm that setting PrinterName pulls in that printer's other saved values, because the test relies on it.